When an admin profile name contains an apostrophe, such as "O'Neil", the update step doubles the quote for its DataTable lookup. It then keeps using that altered name for the rest of the step. The name should be escaped only for the lookup and stay exactly as given everywhere else.

Right now the method overwrites the AdminProfileName parameter with its quote-doubled form. It does this before filling DataSetSecurity and before calling AdminProfiles.Select. The Select filter needs that escaping, because a bare quote would end the quoted literal. But every later use of AdminProfileName in the method now sees "O''Neil" instead of "O'Neil". That probably includes creating a new local profile when the lookup finds zero rows or more than one. I keep the parameter untouched and build a separate local, profileNameFilter, used only in the filter string. Undoing the escaping further down would be more fragile. The same pattern exists in the DACFx update step, so I fix it there too. That step also doubled AdminWindowsUserName, which never appears in a Select filter, so I drop that escaping as well.

Names without quotes behave exactly as before. A test should cover both outcomes for a name like "O'Neil". With a single stored profile of that name, the step reuses it. With none, the step creates a profile whose stored name is "O'Neil", not "O''Neil". A name with several apostrophes is worth a case too.